The reminder date/time picker sometimes publishes the wrong time. If the send command is read before the user changes the time, the message still carries the earlier time. The picker should always send the time the user chose last, since that is the reminder time they expect.

Right now the getter of the send-message command property rebuilds `_date` as its own calendar day plus `_time`, then lazily creates the `MvxCommand`. That rebuild runs every time the property is read, not when the command runs. A binding probably reads the command once, up front. If the user then changes `Time`, executing the command publishes `EndEditingDateTimeMessange` with `_date` as it stood at the read, which still holds the old time. I'll move the rebuild into the command's lambda so it happens on execute and uses the current `_time`. Date stays whatever `_date` holds at that moment. The published message still carries only `_date`, not MaxDate or MinDate.

A test should set `Time` to 8:00 and take the command. It then sets `Time` to 21:30, executes, and asserts that the single published message has a `TimeOfDay` of 21:30. That test needs `System.Linq` for `Single`.